When a chat message is sent while the connection is down, it is queued and sent again on reconnect. The resend reads the input box instead of the message the user sent, so an edited or cleared box sends the wrong text or nothing. The original message should be resent, in MessageRoom and GuildHome alike.

Today, when the send in MessageRoom fails, the failure callback only sets isPending. Later, the reconnect handler sees isPending, clears it, and calls chatPopup.OnSend(). That re-runs the popup's send path, which probably reads whatever is in the input field now. But text, the message that actually failed, is dropped. If the user typed something new or cleared the box while offline, the wrong content goes out. GuildHome has the same shape with chatRoom.OnSend().

I want to keep text in a pendingText field inside the failure callback and have the reconnect handler call OnSendActual(pendingText) directly. That sends exactly what failed and skips the UI path. Going through the popup would keep the dependency on input state. Only one message is held, so a second failed send overwrites the first. That matches the single isPending flag. GuildHome needs the same change. A test should fail a send, change the input, reconnect, and assert that the original text is sent once and isPending ends false.